The sort-menu setup in MainForm builds its entries from anonymous tuples and then reads them back as Item1, Item2 and Item3. Those positional names hide which value is the label, which is the sort key and which is the shortcut. That makes the code easy to misread and easy to break when an entry is edited. The code should read clearly, and the menu's behaviour must stay exactly the same.

At present the array feeding sortItems is inferred as a tuple of string, SortBy and Keys with no element names. The Select therefore works on positions: Item2 becomes the SortBy, Item1 the text and Item3 the shortcut, each passed to Sync, and Item2 is captured again for SortMessages. Nothing is functionally wrong, but a reader has to count positions to check that the label goes to Sync and the sort key to SortMessages. A reordered entry would compile silently as long as the types still lined up.

I'll give the array an explicit element type with the names Text, By and Shortcut, and refer to those names in the projection. Naming the array type is the least intrusive option. The alternatives are a separate record or naming each literal, and both add clutter to five one-line entries. The resulting list still holds (By, Item) pairs in the same order, so the opening handler and the Ctrl+Shift+1–5 mapping should be untouched. A test, if any, only needs to confirm that each menu item still triggers its listed SortBy with its listed shortcut.